The Attack scene tests call the launchers' handler methods directly. They call Tap on the Dropper and BeginDrag, Drag and EndDrag on the Launcher, each with a bare PointerEventData that has no event system. Nothing in the test scene carries player touches to those launchers. The tests therefore pass even though a real tap or drag in the scene would reach no launcher. The wanted outcome is that the attack tests drive the scene the way a player's touches arrive. A tap drops the selected troop and a drag flings the selected ammo, both delivered as the event system delivers them.

Right now AttackTests looks up the AerialLauncher on "Dropper" or "Launcher" and calls its handlers directly. Tap gets a PointerEventData(null) built from a world point projected to the screen. The stone test calls BeginDrag, Drag and EndDrag in sequence from (640,360) to (600,320). DefenceTests does the same in its Deploy helper. The Attack scene setup only creates the two launchers, and nothing routes pointer events to them. So the tests check the launchers' maths but not that a touch reaches them.

I'll give the scene a touchable object, an "Attack surface" carrying an EventTrigger. PointerClick goes to the dropper's Tap, and BeginDrag, Drag and EndDrag go to the launcher. Those handlers already take event data, so they should plug in as UnityAction<BaseEventData>. I still need to check that their signatures really fit. The tests then send events to that surface through ExecuteEvents, the same way the event system would. I could have kept calling the launchers but built the PointerEventData with EventSystem.current. That still bypasses whatever object receives the touch, which is the gap I'm trying to close.

BuildTests already contains a full press, drag and release sequence. It sets the mouse, presses the pointer, runs a frame, sends begin-drag, steps through each point with a Drag and a frame, then releases and sends end-drag. I'll move that into GameWorld as DragOn(target, start, path...), with a matching TapAt(target, screen) for a click and an AttackSurface property. BuildTests then becomes a one-line call. The local Launcher and Pointer helpers and the EventSystems import in AttackTests and DefenceTests go away. The stone test still needs launchPosition, so it reads that from the Launcher object once.

There are edge cases. DragOn now runs frames between steps, and the old direct calls did not. Between the begin-drag and the end-drag that comes to one frame, so I need to confirm the stone is still found right after the drag and that the velocity assertion (6.25, 6.25) holds. The second fling used to call only BeginDrag to show that "no_ammo" gets set. Now it does a full drag with zero stones left, and EndDrag must not spawn a projectile or throw when there is no ammo. The whelp tap passes through Input.SetMouse too, which should leave the whelp exactly where it is placed.

The tests should still pin down the same facts as before. The whelp lands at x=5. The stone spawns at launchPosition with velocity components of 6.25 each. Stone count drops to 0. The animator's no_ammo flag is false after the first throw and true after the second attempt. The stone then damages the castle. The whelp and stone counts should also show that each event reached the right launcher, with taps going to the dropper and drags to the launcher.